Enemies that carry a hidden missile only ever get a single 30% roll, taken when the helicopter first comes within 30 units. After that roll fails, the missile never fires. The intended follow-up, a 20% chance each second, needs to actually happen so these enemies stay a threat while the helicopter remains in range.

Right now HelicMissile's update checks whether the parent's x position minus the helicopter's x position is at most 30 units and whether missilesStarted is still false. If both hold, it draws randomMissile from 0 to 10, may launch, and then sets missilesStarted so the roll never repeats. The ThrowMissile coroutine already holds the per-second 20% logic, but nothing in this class ever starts it, so the repeated chance never occurs. I also see the same gap in TankMissile's ThrowMissile and in MissileManager's MissileCooldown.

The fix is to start ThrowMissile at the moment missilesStarted is set to true. That point runs exactly once, so only one coroutine instance is created. Starting it from Start, or on every frame, would fire before the helicopter is in range or would stack up duplicate coroutines. I also need to update the class summary and the coroutine's comment. I still need to check that the coroutine stops or behaves safely if the parent or the helicopter is destroyed. A test should confirm that the coroutine starts exactly once, and only after the range condition is met.